The hardware report code converts each ushort code read from WMI arrays (ConnectorType, VccMixedVoltageSupport and similar) into an int temporary before switching on it. It is needless noise repeated across several files. Switch directly on the ushort while keeping every mapping exactly as it is.

Today each loop over Instance.GetUShortArray takes the ushort, passes it through System.Convert.ToInt32 into a local such as _ConnectorType or _VoltageSupport, and switches on that int. The existing comment already admits that widening does not change the value. C# allows a switch on ushort directly, and integer-literal case labels like 1, 2 or 121 convert implicitly to ushort because they are in range. So the temporary buys nothing except an extra line and a misleading hint that the conversion matters. I'll drop it and switch on the loop variable itself, removing that comment along with it.

The same pattern sits in the chassis, BIOS characteristics and SRAM loops, and I'll clean those the same way so they stay consistent. I should check that no case label falls outside the ushort range, because such a label would no longer compile. The default branches that map uncovered codes such as 0 and 1 to "Unknown" keep working. A test should feed known codes, unmatched codes and the "Unknown" fallback, and confirm the report strings are identical.